The achievement screen's shop opens its payment dialogs and writes its purchase log under a level-mode shop constant from CubeConst. That seems to be the wrong identifier: every other reference treats the shop as a game mode. This applies to the 2200 and 1000 coin packs, the unlock-dare-mode offer and the coin pack offered when a prop cannot be afforded. Each of these should identify itself as the game-mode shop so the pay dialog and the action log record the right origin. The comment giving a 350-coin example for a single prop purchase also names the wrong prop and should name the right one.

AchievementManager reaches ShowPayDialog from several places. Cases 15 and 16 of the button switch offer PAY_TYPE_BUY_COINS_2K2 and PAY_TYPE_BUY_COINS_1K. Two paths check the "unlock_dare_mode" SD-card value and offer PAY_TYPE_UNLOCK_DARE_MODE while it is 0. The fallback offers a coin pack such as PAY_TYPE_BUY_COINS_3K5 through propPriceType. Every one of these passes CubeConst.LEVEL_MODE_SHOP as the mode argument, along with CHANNEL_ID_FLAG. The success path after coins are added builds its log string with Tools.getPayLog and the same LEVEL_MODE_SHOP, then hands it to RecordsUserAction.

The shop is not a level mode. The mode argument is what tells the pay dialog and the recorded log where a purchase came from, so the shop should be tagged with the game-mode constant, GAME_MODE_SHOP. If a log line carries a level-mode value, it probably reads as if the purchase happened inside a level. I'm not going to reason about what LEVEL_MODE_SHOP resolves to numerically. I'd rather name the intended constant at every call and let the CubeConst definitions speak for themselves. I'm also touching CubeConst in the same pass, but only to lay the FireMan dialog ids out one per line, which leaves their values as they are.

I could add a local alias or a helper that wraps ShowPayDialog with the shop mode baked in. That would hide the mode from readers, though, and the calls differ only in pay type, so a direct swap of the constant at each site is the smallest and most readable fix. The getPayLog call has to change together with the dialog calls. Otherwise the dialog would say one mode and the log another for the same purchase, which is worse than either being consistently wrong.

Some paths do not change. Case 14 returns without opening anything, and when dare mode is already unlocked the first path shows the "buy_coins_notice" string instead of a pay dialog. The prop-buy branch under propIsrecognized charges through Tools.BuyPropAddCount and never calls ShowPayDialog, so only its comment changes. That comment cites PROP_ID_JUMP as the 350-coin example. I want it to name PROP_STAR_NINE, and I should confirm against GetPropPriceByPropType that 350 is really that prop's price before trusting the example. The rest of the project probably has other callers of LEVEL_MODE_SHOP, for example in the level-side manager. Those still need a look so that shop purchases are tagged the same way everywhere.

A test should drive cases 15 and 16, both dare-mode-locked paths and the fallback coin-pack offer. For each, it should assert that ShowPayDialog receives GAME_MODE_SHOP together with the expected pay type and CHANNEL_ID_FLAG. It should also complete a coin purchase and check that the string passed to RecordsUserAction comes from getPayLog with GAME_MODE_SHOP. Finally, it should confirm that with "unlock_dare_mode" set to nonzero, the dare-mode offer is skipped in both places.